The valley board and the angle-valley rafter each build their NC node from a roof edge with nearly identical code. That code checks the edge, builds the axis from start to end at level zero, and sets the name, length and section. Because it is duplicated, a fix to one copy can silently miss the other. I want a single shared definition of how a beam's node is built from a roof edge, with both beams' results unchanged.

Today each beam's GetNcNode does the same work. It returns null if rfe or rfe.P2 is null, or if the edge is shorter than 1e-6. Otherwise it builds an NcNode named after props.Bough, with Matrix34.FromTwoPoints(p1, p2), LX set to the length, and WY and HZ from the props when present. Then it stores the Line3 in EdgeCoords. The rafter also writes props.Length and roofEdgeReference. I'll move the common part into a protected static helper on BaseNcBeam. It takes the roof edge and an AECNcNodeElementProperties, which both property types probably derive from, so this needs checking. It hands back the edge line through an out parameter.

I'm making it static and returning the line rather than setting EdgeCoords. EdgeCoords lives on each beam, not on the base class, and the rafter needs the length too. I'm not using a virtual hook, because the callers differ only in their props type and a few assignments afterwards. The helper's null return must leave EdgeCoords and roofEdgeReference untouched, as they are now. The base class needs the Geo3D and CyRoof usings. Tests should cover a null or degenerate edge returning null with no state change, plus LX/WY/HZ, the name, and the rafter's Length.